When a queued comment is revealed, it appears at its full height at once instead of growing in, so the intended reveal animation is lost. The comment should expand to its height step by step while it animates, and a test should guard this behaviour.

In DialogCtrl, the block that runs during the comment animation sets RT.sizeDelta's height to the constant HEIGHT on every pass. Whatever the animation computes, the RectTransform jumps straight to full height. The animated value already exists as _nowH, and the same block has a branch that sets anim to false. The fix is to write _nowH into sizeDelta.y instead of HEIGHT. That way the height follows the animation without needing a second tween or a separate code path. I still need to check that _nowH ends exactly at HEIGHT when the animation finishes. Otherwise the comment could settle short of its full height.

In the test, the RunUntil loop already records when reply and wait become active. I'll extend it to read wait's sizeDelta.y each frame and set a flag if the comment is ever active, not yet commAnimDone, and has a height strictly between 0 and 30. Then I assert that flag. This checks that an in-between height was actually observed, not just that the final state is correct. The existing timing assertions stay as they are.